The bomb explosion effect's renderer-cleanup code names its local particle system variable `psRenderer`, which wrongly suggests it holds a renderer. This is one of several misleading local names across the Naruto code. The name should say what the variable holds, so the code reads honestly. Behaviour must not change.

In the loop that hides broken renderers on the bomb explosion effect, I fetch the ParticleSystem on the renderer's GameObject and store it in `psRenderer`. I then turn off its emission before disabling the renderer, so the system stops emitting particles the hidden renderer would have drawn. The name mixes up the two components: it holds the particle system, not the renderer. That is confusing right next to `renderer`. I'm renaming it to `particles`. Nothing else in the logic moves: the `broken` test, the exclusion of the effect's root object, the emission switch-off and `renderer.enabled = false` all stay as they are.

This is part of a wider naming cleanup. It also covers `slamDef` becoming `roarDef` in the Kurama avatar and its test, a misnamed material local, the cloak flag, the smoke effect local, and `age0` becoming `LeapAge`. Those renames need their references updated everywhere they are used. This one is purely local. No test needs to change for it; a build is enough to confirm it.